The DWG world-draw geometry file no longer fits the rest of the export code. The simple arc type is now named `Simple`, and three-point arcs are now worked out by helpers in the world-draw namespace with their own arc parameters. The file should build against both. Arc output should not change: simple arcs are drawn, other arc types are still rejected, and collinear points still become two straight segments.

Both `CircularArc` overloads check `arcType != ArcType.ArcSimple` and throw `NotImplementedException` for anything else. I need to compare against `ArcType.Simple` instead, which is probably the enum's current name for that member. The guard itself stays as it is, so non-simple arcs keep throwing.

The file also aliases `CircularArcParameters` to `Eldeza.CadViewEntities.CircularArcParameters`. `GeometryUtils.TryFindArcParameters` now returns its result through an out `CircularArcParameters` in this same namespace. Keeping the alias would probably bind the name to the wrong type, so I'm dropping it and letting the local type resolve. I'm also dropping the `Prisarix.Common.Collections.Extensions` import, since nothing left here seems to need it; the build will confirm that. I'd rather remove the alias than fully qualify one of the two types. The three-point arc logic now sits with the geometry helpers, and two parameter types under one name would be confusing.

Other callers of `ArcType.ArcSimple` across the project still need a look. Tests should pin down three things:
- A three-point simple arc produces an arc entity with the expected centre, radius and sweep.
- Any arc type other than simple throws `NotImplementedException`.
- Collinear or coincident points fall back to two lines: first to second, then second to third.